Visuals use several different names for the same way of loading render descriptions: Immediate, LoadImmediately, Group, Add, Replace and LoadLater. This makes it hard to tell whether a visual pushes its descriptions to the canvas or leaves that to the caller. Callers and defaults should use one clear vocabulary for these two cases.

The constructors default to different members of RenderDescriptionLoadOption: CadShotVisual uses Immediate, MarkVisual uses LoadImmediately, and the perimeter point, notch and pattern visuals use Group. PatternVisual itself adds _entityDescriptions to Editor.Canvas only when the option is Group. The tool passes Add when it first creates its visual and Replace when it then swaps descriptions through Canvas.ReplaceRenderDescriptions. AddPatternPerimeter passes LoadLater. In practice there are only two cases: the visual adds its own descriptions to the canvas, or it skips the canvas and the caller handles it. I am collapsing everything onto AddToCanvas and BypassCanvas and making AddToCanvas the default everywhere, MarkVisual included, so subclasses stop disagreeing.

Other references to the old members probably still need a look, including the base class that acts on loadOption. PatternVisual's check and its comment need to name AddToCanvas. I am also adding a GetBrushIndex override on CadShotVisual that returns -1, since these visuals take their brushes by colour. Tests should pin three things. A default-constructed visual should add its descriptions to the canvas. BypassCanvas should leave the canvas untouched, so the tool's replace path and AddPatternPerimeter do not add descriptions twice. GetBrushIndex should return -1.